The dungeon-create view reads noisier than it needs to. Button callbacks are wrapped in explicit delegate constructions. The confirm dialog's response is compared against a throwaway local boolean instead of the value it stands for. This is a readability cleanup across several views, including a loading helper that returns through a temporary variable. The wanted outcome is simpler code with identical behaviour.

In Start, the handlers for _createButton and _cancelButton are registered by wrapping Create and Close in new EventDelegate.Callback(...). The same wrapping happens when Close is attached to done.onOneButton after a successful creation. Passing the method group directly to EventDelegate.Add should bind to the same callback type, since the lambda already passed for _autoModeSelect.onSelect converts implicitly. I'll confirm that no other Add overload makes a bare method group ambiguous for methods with these signatures.

In CreateConfirmIterator, the local m is set to true, never changed, and used only in the comparison with al.Response. That is just a comparison against true, so the local can go. I'll keep the explicit "== true" rather than a bare al.Response. That way the code compiles and behaves the same if Response turns out to be a nullable bool, where a null response must still count as "not confirmed". I'll check the declared type before deciding whether the bare form would also work. The alert title and body selection, the AwaitResponse wait, and the room-number parsing stay as they are. In the loading-mini helper, returning obj.Create<LoadingMini>(prefab) directly is equivalent. Nothing here changes behaviour. A test, if any, would check that confirming starts creation, declining or dismissing does not, and that cancel and the success button both close the view.